Several local names and comments in the Sage 300 integration code are misspelled or carry misleading prefixes: "Namber", "Detial", a doubled "ss" prefix, and an "i" prefix on string values. They make the item listing, the partner-level configuration lookup and the AR invoice table-tree setup harder to read and search. The same kind of naming noise probably runs through related classes. I want these names and comments corrected to plain spelling and consistent prefixes. Nothing the integration does should change: not the XML it produces, not the log text, not the configuration caching, not the invoice structure tree.

The item listing loop fetches each row from the view and reads the formatted item number and the description into locals named iItemNamber and iItemDesc. Both hold strings cast from field values, so the "i" prefix wrongly suggests integers, and "Namber" is a typo. They are then written out as the ITEMNO and DESC elements. In the partner-level configuration method, the XML returned by RequestTransactionConfiguration lands in ssLocalConfigXML, which has a doubled prefix. In the AR invoice structure builder, the AR0033 details node is held in BT_Invoices_Detial, and two comments say "detial". None of this is a bug in behaviour. It is friction for anyone reading or grepping the code, and searching for "Detail" misses the most important node in that tree.

I'll rename these to sItemNumber, sItemDesc, sLocalConfigXML and BT_Invoices_Detail, and fix the comment spelling. That fits the s/d/b prefixing the rest of the class already uses, for example sAcctId, sDocument, _sLastAcctId and _bDetailedLogging. I could drop Hungarian prefixes altogether, but the surrounding code leans on them heavily, so a partial switch would make things less consistent, not more. The goal is correctness of the existing convention, not a new one.

The edge to watch is that only identifiers change, never string values. The element names written to the XML come from SAGE_FIELD_ITEMNO and the literal "DESC", and both must stay as they are, because downstream consumers parse that output. The trace message text in GetPartnerLevelConfigSettings stays the same apart from the variable feeding it. BT_Invoices_Detail is referenced several times: it is created under _arInvoiceStructure, added to its ChildList, and passed as the parent for both the batch node (BT_Invoices_BD) and the detail optional-fields node (BT_OptItemFields). Both also go into its own ChildList. Every one of those references has to move together, or the build breaks. Since these are all method locals, nothing outside the method can be referring to them by name.

The same cleanup probably belongs in sibling classes in this namespace, and I'll handle them together. There is a decimal quantity named with an "i" prefix, a boolean called bEnforceUnitCost that actually holds the FRAMEWORK_PARTNER_LEVEL flag, a parameter named TH0140View inside InsertTH0141View, misterySku for the misc-charge element, and some redundant ToString() calls on XElement.Value, which is already a string. Where a rename touches a value that is logged or compared, I need to check that only the identifier moves. Any place that would alter what gets read or written needs its own careful look rather than being folded in as "just a rename".

I am deliberately not restructuring anything here. The comment noting that the batch table appears twice in the tree stays true, and the tree shape stays identical: the header has its children, the details node carries the batch and optional-fields children, and the optional-fields view is still added to _lsOptionalFieldTables.

A test should pin that the change is behaviour-neutral. The item listing should produce the same element names and values for a given set of fetched rows. The configuration cache should still be keyed by account and document and refresh only when either one changes, since the condition comparing against _sLastAcctId and _sLastTxnType is untouched. Walking the built invoice structure should give the same tables, views, key fields and parent/child links, with the details node holding exactly the batch and detail optional-fields children.